When a JSON property holds a number as a string, such as "1.5", PonClient currently reads it using the machine's locale. On systems where the comma is the decimal separator, the value is misread or rejected. The same string should produce the same double on every machine.

TryGetDouble handles two kinds of JSON value. For a Number it calls JsonElement.TryGetDouble, which reads JSON number syntax and does not depend on locale. For a String it calls double.TryParse with no culture argument, so the current culture decides how the text is read. Under a locale such as de-DE, "1.5" either fails to parse and returns null, or the dot is taken as a group separator and the result is 15. The doc comment even names this behaviour, so the comment has to change along with the code.

I want string values to follow the same rules as numeric ones. To do that I pass CultureInfo.InvariantCulture, plus NumberStyles.Float so leading signs, decimals and exponents are still accepted. Thousands separators are no longer accepted. I think that is fine for API payloads, though I should confirm that the callers never send them. A test should set the current culture to something like de-DE and check that "1.5" becomes 1.5, "1e3" becomes 1000, and non-numeric text returns null.